Octree items only report a containment kind for a frustum or box query, through Intersects. Callers cannot ask which parts of an item actually intersect the query volume. We want every octree item, for both frustum and axis-aligned box queries, to be able to return its intersecting parts as a list. Subclasses with finer geometry should be able to override this with a precise result.

Right now this class stores a Box, copies it out through the bounding-box accessor, and answers Intersects with a ContainmentKind for a Frustum or an AxisAlignedBox. Nothing lets a caller get back the intersecting pieces as IIntersectable values. Query code that wants pieces probably has to special-case item types or settle for the coarse yes/no answer. I'll add two virtual TryIntersect overloads, one taking a Frustum by value and one taking an AxisAlignedBox by ref. Both take defaultZ and an invertHint flag and return an out List<IIntersectable>. The default stays conservative: if Intersects gives anything other than Disjoint, the result is a one-element list holding Item. Otherwise the list is null and the method returns false. Subclasses with real geometry can override this to split or clip.

invertHint goes unused in the base version. It is there for overrides, and I mark it MarshalAs I1 to match how bools probably cross the interop boundary elsewhere in this area. Intersects takes the frustum by ref, so the frustum parameter, a local copy, can be passed straight through. I need using directives for System.Collections.Generic and System.Runtime.InteropServices. The octree query code that should call these methods probably needs updating too. Tests should pin down three cases: a disjoint query returns false with a null list, a touching or contained query returns true with exactly the Item, and both overloads agree with Intersects.